The Game scene builder leaves the online match controller as an empty placeholder object. A match against another player therefore has nothing to send or apply attacks and defenses. There is no notice when the other player drops out, and no way to send the in-match messages. The online match should work like the offline one: attacks and defenses travel between the two players, a departed opponent is announced, and a message button opens the six quick messages so each one can be sent to the other side. The Bonus scene reuses the Game builder, so it must keep working.

Right now the Game builder creates the MatchControllerOnline object as an inactive, bare GameObject, and nothing is attached to it. The offline controller gets its MatchControllerFunctions wired in, but the online one never does. So the online match scene has no controller, no notice label and no message UI. Bonus calls the Game builder by looking up the private static method through reflection and then strips out what it doesn't need. That lookup is brittle: it breaks only at run time, not at compile time, if the method's signature or visibility changes.

I'll put the online parts in their own helper that takes the controller object, the shared MatchControllerFunctions and the player pivot. It adds an OnlineNotifications child holding a label and hands it to MatchControllerOnline as onlineNotificationsLabel. It then builds a MessageBackground that slides up and grows taller through a TweenPosition and a TweenHeight, both left disabled until used. Inside it goes one label per MessageLabel.MessageType. Each label gets a disabled TweenAlpha for fading in, plus a MessageLabel pointed at the player pivot and carrying that type. MessageLabel.OnClick will find the Character under the pivot and send a MessageAction built from the character type and the message name. A MessageController on the background collects the labels, and a MessageButton with its own tween and a MessageButtonClick opens the background. Looping over the enum rather than hand-listing six labels keeps the labels in step with the message types.

I'll make Game internal so Bonus can call GameScene.Game() directly and drop its reflection and the System.Reflection import. One thing to check: Bonus destroys matchControllerOffline after building. It probably needs to deal with the online object too, now that it carries real components. The online object was already there as an empty placeholder before, so its Bonus handling likely stays as it is, but I still need to look. MatchControllerOnline should also set matchEnded when either fighter's life reaches zero, so moves aren't handled after the match is over.

Tests should pin down the following. The built scene has a MatchControllerOnline with its functions and notice label set. There is one MessageLabel per message type, each pointing at the player pivot. Clicking a message sends a MessageAction with the right PlayerId and text. The Bonus scene still builds. An end-to-end test with a raw relay peer should check that attacks go both ways, that a malformed attack is refused, and that the match ends correctly.